The receipt heading for an individual customer is wrong: a sale with no customer code and no customer name does not reliably get the "ИРГЭН ТАНД ОЧИХ БАРИМТ" heading. Print requests that leave out the Novat header also fail. Both should work, and tests should guard them.

Today `BillCustomerType` chooses the citizen heading only when `CustomerCode` and `Name` are both empty. It should test `CustomerName`, so a sale with no customer can still get the citizen heading. The listener also reads `Headers["Novat"].ToString()`. When a client sends no Novat header, that call dereferences null and the print request probably fails. The fix is to use `CustomerName` in the heading check and to fall back to the existing novat value when the header is missing. On top of that, the print catch block rethrows, so a failed print should now show up in the response status instead of being swallowed.

In the tests, the Kitchen80 Novat case should clear both `CustomerCode` and `CustomerName` (an individual at the same merchant) and assert that the citizen heading appears. The Pos58 case should post without the Novat header and assert that the returned `status` is true. That pins down that a missing header is tolerated rather than just hoping the printout still looks right.